The game shop's gacha state does not match the data it now receives. GACHA_ITEM_LIST arrives already grouped as a map from gacha idx to that gacha's items, but the shop still expects a flat list that it groups itself, so gacha contents fail to load. Gacha tickets should also be indexed by the ticket's TicketID, the field the ticket data actually carries. Without these fixes the gacha screen can show no contents and ticket lookups by an offer's PriceItemId can miss. A missing item list should leave contents empty rather than break startup.

Right now Init reads GACHA_ITEM_LIST from the Intent as a List<GachaItemSaleInfo> and passes it through GachaService.GroupItems, which groups by each item's GachaIdx. The payload is now an object keyed by gacha idx, with each value listing what that gacha may give. Reading it as a list no longer fits that shape, so GachaShopDetailInfo probably ends up empty or fails to load. Separately, the ticket-adding path keys GachaTickets by ticket.TicketItemId. The ticket record is described as carrying TicketID and TicketHoldingAmount, so TicketItemId is the wrong key. It should be TicketID, which is what an offer's PriceItemId refers to.

The fix is to read GACHA_ITEM_LIST directly as Dictionary<int, List<GachaItemSaleInfo>> and hand it to MaldivesGacha.Replace. If the key is absent or null, the read yields null, so I fall back to an empty dictionary. Replace updates the existing dictionary in place rather than swapping the reference, because GameItemManager holds these dictionaries. I could keep GroupItems and flatten the map into a list to reuse it, but that would rebuild a grouping the server already did.

The RequestGachaInfo handler in GachaService has the same problem and needs the same direct read with the same empty fallback. After that, GroupItems has no callers and can be deleted, while GroupPrices and the generic Group stay. I also need to update the header comments in both places to describe the map shape and the ticket fields.

A test should check four things. An Intent carrying a map of gacha idx to item lists ends up with the same keys and lists in GachaShopDetailInfo. A missing GACHA_ITEM_LIST leaves that dictionary empty, with the same instance kept. Adding a ticket stores it under its TicketID. Finally, GACHA_SHOP_LIST grouping still behaves as before.